Closing a presenter for a job and hash only drops one cached presenter entry. If both a reader and a writer presenter were loaded for that job and hash, one stays cached. The client then keeps reporting it as loaded after the close. Closing should clear every cached presenter for that job and hash.

Today `ClosePresenter` looks up the first entry in `_metaPresenterCache` whose `JobId` and `HashCode` match. It removes only that entry and then posts `CloseMetaPresenter` to the service. The cache can probably hold more than one entry per job and hash, for example one from a reader load and one from `LoadWriterPresenter`. In that case the second entry survives the close, and `MetaPresenterState` would still see something cached for that pair. The service request already closes the hash as a whole, so the local cache should match it.

The simplest fix is to replace the find-then-remove with `RemoveAll` on the same predicate. That drops every matching entry and is still a no-op when nothing matches. I keep the ordering as it is: the cache is cleared before the post, so the entries are gone even if the service call fails, and I update the comment to say it covers all entries. A test should load a reader and a writer presenter for "J1"/"H1", close that hash, and assert `PresenterState.NotLoaded`.